The recipe manager tests only cover offline work: loading and saving recipe values to files against a project with no device. Nothing checks that a recipe can actually be written to a running PLC and read back. That round trip is the main point of recipes, so a regression there would go unnoticed. I want a test that logs in to the plain test PLC behind the local gateway, writes recipe R1 of two INT globals to the device, clears the values in the project, reads them back from the device, and confirms the original values return.

Today the recipe tests build their fixture in the constructor of Part106_RecipeManObject. It adds a GVL declaring nSpeed as INT and rTemp as REAL, a Recipe Manager, and a Recipe Definition under it. It fills the definition with the variables GVL.nSpeed and GVL.rTemp, creates recipe R1 with the values "12" and "2.5", and stores the object back. The helpers SetValues and Values are private to that class. Values reads through the _p fixture's typed Read. None of this can be used from another test class, and none of it touches a device.

The online scenario needs the same setup, but on a different project. The existing Part061_Breakpoints.Login helper takes a LanguageObjectProject and gives back a gateway, so the online test needs a LanguageObjectProject of its own. Copying the GVL, manager, definition and recipe construction would be easy to let drift. I would rather lift it into an internal static AddRecipes. It takes the project, the application guid, an add delegate, the GVL text and the values, and returns the definition guid. The constructor then becomes a single call with the same REAL declaration and the values "12" and "2.5", so the offline tests keep their fixture. SetValues becomes internal. Values gets an internal static overload taking an IProject and a guid, which reads through GetObjectToRead. The instance Values method forwards to it.

The add delegate exists because the two fixtures add objects differently. The offline class passes _p.Add. For the new class I write a small Add method that creates the factory through ComponentManager, adds the object with AddObject, and calls ObjectCreated. This works the way Add Object does for a factory that takes no arguments. The breakpoint test creates its Task Configuration the same way.

In the online test I declare both variables as INT this time, with the values "12" and "-7". That keeps the check away from any REAL formatting differences, and the negative value exercises sign handling on the device. The test logs in and asserts that the application is logged in. It creates the online access from the definition and casts it to RecipeDefinitionOnlineAccess, calls WriteRecipe("R1", 1000, true), and disposes the access. Then it sets R1 to "0" and "0" in the project through GetObjectToModify and SetObject. Next it opens a fresh online access, calls ReadToRecipe("R1", 1000, null), and asserts that Values returns "12" and "-7". Clearing the values first matters: without it, a read that did nothing would still pass.

Cleanup has to run even when an assertion fails. Otherwise a leftover login or gateway could upset later online tests. So the finally block logs out and removes the gateway through the OnlineManager cast, as the breakpoint tests do. That needs using directives for Core.Components, Core.Online and OnlineManager. I still need to check that a plain LanguageObjectProject, with no task configuration, is enough for Login to download and run. Whether the recipe write needs the application running, or only logged in, is probably worth confirming too.

What the test pins down is the full round trip: values written to the device come back unchanged into the project's recipe. The offline tests should keep passing unchanged, since their fixture is built from the same declarations and values as before.